The test methods in MachineTests have names that start with ordering prefixes like "J51_" and "J52_". These prefixes add noise to test reports and tie the names to a numbering scheme rather than to what each test checks. The tests should be named only for what they verify.

In MachineTests, each xUnit [Fact] method name starts with a code such as J51_ or J52_. One test checks that registry values are read and that install folders match, for example that ServerFolder equals the CensusPath value under the CensusWeb key and that a missing value gives null. The other checks machine figures such as the local IP address. The prefixes probably come from an older scheme for ordering or tracking tests. xUnit does not run facts in name order by default, so the prefixes mostly make names harder to read. I am renaming the methods to RegistryValuesAndInstallFolders and MachineFigures and leaving the bodies as they are.

Other test classes probably use the same prefixes, but I am renaming only the two methods in MachineTests in this pass. I still need to check whether any run scripts, filters or a custom ordering attribute rely on the prefixed names. Renamed methods must not clash with existing names in the same class. No new test is needed, since behaviour does not change. The existing tests only need to still be discovered and pass under their new names.